In the FilePanel constructor, the local variable for the ".." column header button is called `allButton`. The button actually jumps to the drive root, so the name misleads anyone reading the code. Rename it so it says what the button does. Behaviour stays exactly the same.

The constructor builds a Button with the "rootjump" class and a slash-shaped icon path. It attaches the tooltip "В корень диска.", wires Click to GoRoot() and FocusList(), and sets it as the header of List.Columns[0]. Its local variable is named `allButton`. That suggests a "select all" action, which the button does not do, so the name fights with the comment above it and with the tooltip. I want the name to match the action, so `rootButton`.

The variable is local to this constructor, so only its declaration and its three uses in the Tip, Click and Header lines need the new name. Nothing outside refers to it. The separate CellPointerPressed handler for column 0 does not use the variable and stays as it is. No behaviour changes, so no new test is needed. Building the project and checking that the header still jumps to the root is enough.